Tapping "立即登录" on a method item does the wrong thing when the method has several talks. It opens the talk intro page instead of the login page. If isShowDialogue is not "0", it does nothing at all. That button should always take the user to login and remember the current scene so they can come back.

Right now GoLogin in UIParentMethodItem branches on methodData.talkIds.Length. With more than one talk it goes to Scene_TalkIntroPage, and only when isShowDialogue is "0"; otherwise the tap is silently dropped. Only the single-talk path calls setKeyScene with Application.loadedLevelName and then opens Scene_Login. That branch looks like it was copied from the flow that starts a talk. It has nothing to do with a login prompt, so I'll drop it and keep only the unconditional setKeyScene plus gotoScene(Scene_Login). ParentMethodManager has an identical GoLogin that needs the same fix so the two stay consistent.

Once login is reachable from more places, including by a guest, returning to a top-level scene shouldn't dump a guest on the My page. UIParentLogin.userInfoReturn probably needs a check that the user is actually logged in before redirecting to Scene_My. Tests should tap the confirm popup's login button on the method scene and assert that we land on Scene_Login with the key scene set to Scene_Method. They should also check that a guest using the visitor button on login goes back to the first page.